The popup views have private button handlers whose names differ from the public events they raise only by the case of the first letter. This makes the code easy to misread and breaks the usual method naming style. The handlers should get clear, conventional names, with no change in behaviour.

In HoorayPopupView, Awake attaches okClickEvent and closeClickEvent to the two buttons' onClick. Those private methods only invoke the public OkClickEvent and CloseClickEvent. Because each handler shares its event's name apart from one lowercase letter, a reader can easily take one for the other. The lowercase start also goes against PascalCase for methods. I'll give the handlers the conventional On…Click form instead. I won't rename the public events, because subscribers elsewhere probably depend on those names and the problem lies only in the private side.

The handlers are private and only Awake refers to them, so the rename stays inside the class. OopsPopupView has the same pattern and needs the same treatment. There I must keep the close button wired to the ok handler, as its comment explains. I should probably also check that no prefab wires these methods by name as persistent listeners. A test should confirm that clicking ok raises OkClickEvent once and clicking close raises CloseClickEvent once in HoorayPopupView and OkClickEvent once in OopsPopupView, exactly as now.